For RTS tools, the app always treats the tool as unpaired from a controller, even when it is actually paired. Only QX tools report pairing, through their status page. An RTS tool reports pairing in the dynamic info it already sends, but that information is dropped after it is fetched. Pairing checks should reflect the real state for RTS tools as well as QX tools.

Right now `IsControllerPaired` in `AppToolState` reads only `CurrentStatus?.IsControllerPaired` and falls back to false. That only works for QX tools, which report pairing in their status page. For RTS tools the pairing flag lives in `ToolDynamicInfo` as `IsToolPaired`. `ViewModelHelper` already fetches that dynamic info and logs whether the fetch worked, but it only returns the result and never puts it into the app state. So the answer is always false for RTS tools. I'll store the dynamic info in the tool state, the same way `ClutchToolInformation` and the other per-tool pieces are stored. That means a nullable property with a private setter, a setter method added to `IAppToolState`, and a reset in the clear routine so a stale pairing flag can't survive a tool switch. Then `IsControllerPaired` chains the two sources with null-coalescing: status first, then dynamic info, then false.

There is one ordering subtlety. If `CurrentStatus` is non-null, its value wins even when dynamic info is also present. I'm assuming RTS tools never populate `CurrentStatus`, and that still needs confirming. In the helper I only store the dynamic info when the fetch succeeded, so a failed fetch doesn't wipe a previous value. Tests should check four cases: an RTS state with paired dynamic info reports paired, a QX status still decides for QX tools, reset sets pairing back to false, and a null fetch leaves existing dynamic info in place.